Several field book operations in the main form leave things in a bad state. Save As onto the open book's own path closes the database and tries to copy the file onto itself. Any failed copy leaves the open book with its connection closed. Opening or reading a book keeps the previous book's active records and axis test results. Every delete or modify rebuilds the hand-held page lists under the screens that hold them. The Switchboard's first appearance does not load its view. Open books should stay usable, and each newly opened book should start clean.

Today SaveAsEFB closes App.Data.Connection, calls File.Copy from EFB_Filepath to the chosen path, and only then switches the connection. When the chosen path is the open file, the copy is of a file onto itself. When the copy throws for any reason, nothing reopens the connection, so the book that is still open can no longer be read. I will return early when Path.GetFullPath of both paths match, because saving as the same file changes nothing. I will reopen the connection in a finally around the copy, so a failure leaves the open book open. ChangeConnection then moves to the copy only after the copy succeeds.

ShowOpenedFieldBook resets TapingCalibrationID and finds the first segment. It does not touch the active ids or the axis test state left over from the book shown before. I will call App.ClearActiveIDs and HHAxisTestControl.ClearTestResults at its start, so a newly opened book shows nothing from the old one.

LoadInterface rebuilds the OBS page lists with App.LoadOBSPages and then the whole desktop side. It is the refresh used after a delete or a modify, so each such edit throws away page lists that the screens are still using. Page lists only need rebuilding when a book is opened or read. I will move App.LoadOBSPages into ShowFieldBookPages, just before its LoadInterface call. LoadInterface will then do only the narrower desktop refresh through ReloadDesktopInterfaceItem. On the desktop side, LoadDesktopInterface should then rebuild just the tree, without the name and tag lists. That part belongs to the other file. The startup call that shows the Switchboard should pass true, as ShowFieldBookPages already does, so the view loads the first time it appears.

Tests should cover three things. Save As onto the current path keeps EFB_Filepath and the data, such as a point added just before. Save As to a new path switches to the copy with the point still readable. Opening the copy gives OBSPages starting with the active segment tag. A related case is New while an untitled book is open. The untitled path search must not delete the open file, so its path should differ from the old one, the old file should still validate, and the new book should not carry the old calibration. I still need to check that ReloadDesktopInterfaceItem does what the delete and modify callers expect.